Saving a person who has no children, after changing a field that the children's cards copy (such as the surname), leaves a database transaction open. It stays open even after the person card and the register are closed. Saving should commit and release the session whether or not any children are found.

In the mapping code that offers to copy a parent's fields to the children's cards, the `session.Transaction.Commit()` and `session.Close()` calls sit inside the branch that runs only when children are found. When the person has none, the method returns with the transaction still open and the session never closed. The comment above those calls already admits this. When the user answers No, the commit still happens, which writes nothing. I'll move the commit and close below that block so they run on every path. The comment becomes "commits and closes either way". Committing an empty transaction costs nothing. The other fix the code hints at, closing the session only in an else branch, would split the cleanup in two and could miss future exits.

For the test, I'll count `MON$TRANSACTIONS` that belong to other attachments before the change. Then I open a person from the register, set `nazwiskoEsComboBoxEdit` to a surname and save. After closing the card and the register, I count again and expect the same number. The test should run on a person with no children, because that is the case that leaked.